When MultiSelect is enabled, setting CurrentDate on the calendar (for example VelnoRex) highlights the day but does not reliably add that date to SelectedDates. Setting the current date in multi-select mode should put that date into the selection, so that the visible state and the SelectedDates collection agree.

When the date's day element is visible, the code calls ChangeSelectedDay(day) before the state logic runs. That logic does one of two things. In single-select mode, a selectable day in Normal state is toggled. In multi-select mode, any selectable day is toggled and then updated. ChangeSelectedDay reads the day's state to decide whether to add or remove the date. So it probably acts on the state the day had before the toggle. In multi-select mode that means the date is treated as removed, or never added, while the day becomes visibly selected.

The fix is to move the ChangeSelectedDay call so it runs after the toggle and Update, and just before ChangeFocusDay. Then it sees the final state. This ordering also applies to single-select, where a day that is already selected stays selected. A test should set MultiSelect, assign CurrentDate, and assert that SelectedDates contains that date.